Two layout bugs in the navigation bar. Controls in a group set to the Dock layout are put straight into the group, while a group with no layout gets the layout-panel treatment. Also, making a band's groups resizable yields several split containers instead of one shared splitter.

When a control is added to a group, the code puts it directly into group.Controls only when GroupLayout is Dock. Every other layout, including None, takes the other branch, which probably hands the control to the group's layout panel. That is backwards. A group with no layout is the one that should take controls directly. Dock should go through the same path as Table and Flow, the path the tests check with a single layout panel inside the group. So the condition should test for ENBGroupLayout.None. I still need to check that the else branch handles a Dock panel correctly.

In CreateSplitters, the SplitContainer is created inside the loop over groups. Each group gets a fresh container, so the i==0 group and the later groups never share one splitter. I'll create the container once, before the loop, inside the SuspendLayout region, so the same one collects every group. A test should add groups, call CreateSplitters, and assert that exactly one SplitContainer exists in the bar.